This image button leaks GDI+ memory. Every time Image, ImageOver or ImageDown is assigned, it stores a copy of the bitmap and never frees the copy it replaces. Every repaint with fading enabled creates a new faded bitmap that is never released. Disposing the control also leaves its bitmaps alive. A long slideshow session keeps growing in memory and handle use. The control should release bitmaps it no longer needs.

The setters for image, imageover and imagedown each assign a new Bitmap(value) copy and drop the previous copy. That leaves the old one to the finalizer, which holds unmanaged GDI+ memory for an unpredictable time. OnPaint is worse. When enablefading is on, it calls FadeControl(image) on every paint and passes the result straight to DrawImage, so each repaint leaves behind a full-size bitmap. Dispose(bool) only disposes components, so image, imageover, imagedown and bmp outlive the control. I keep the copy-on-set behaviour because it stops callers from sharing the control's bitmap. I release the replaced copy after the new one is created. I wrap the faded paint bitmap in a using block, and I free all four bitmaps in the disposing branch. The sibling button and clock controls get the same treatment.

Some edge cases need checking. Disposing the old value assumes each field already holds a bitmap and is never null. I need to check how the fields are initialised, because calling Dispose on null would throw on the first assignment. The using block assumes FadeControl always returns a new bitmap and never image itself. Another control guards that case with faded != image, so I need to check this FadeControl. A caller that kept the getter's result will now hold a disposed bitmap after reassigning. A test should set Image repeatedly, paint with fading on, dispose the control, and confirm that none of this throws and that handle counts stay flat.